Adding or deleting a trackback can leave the site-wide trackback count in the shared cached state wrong. When two requests change the count at once, one update can overwrite the other. When the transaction fails and rolls back, the cached object keeps the change even though the database does not. The cached count should stay accurate under concurrent adds and deletes, and a failed add or delete should leave it exactly as it was before.

The add and delete methods in Track each open a transaction, fetch lb_state through State.Get, adjust tracknum by one, and call State.Update before touching the blog and trackback rows. The comment says State.Get returns the shared cached object, so the increment is visible to other callers right away. That causes two problems. First, the read-modify-write of tracknum is unsynchronized, so concurrent callers can lose updates. Second, when anything later in the try block throws, for example a missing blog or an unknown track id, provider.Rollback() undoes the database write but leaves the cached object modified. The cache then drifts from the store.

I'll add a private static lock object in Track and put the tracknum adjustment together with State.Update inside it. I'll also hoist the state variable out of the try so the catch block can reach it. After the rollback, if state was obtained, the catch reverses the delta under the same lock. I prefer a compensating reversal over deferring the in-memory change until after commit. The current ordering, with State.Update inside the transaction, probably relies on the object already holding the new value, and compensating keeps that flow intact. The null check covers a failure inside State.Get itself, or BeginTransaction succeeding and Get throwing. In that case nothing was changed, so nothing is undone. The lock only coordinates these two methods. Any other code that mutates tracknum still needs a look, because it would not be covered.

Tests should pin down three things. A delete with an unknown id, and an add for a missing blog, both leave the cached tracknum unchanged and still throw the wrapped exception with the original as inner. Many parallel adds raise tracknum by exactly the number of calls.